In the level-6 baby elephant adventure, the game test just kills the baby elephant, so nothing checks that attacking it makes it flee. The baby should start running away from the player when attacked and put real distance between them before the level is finished.

Right now the GameTests scenario presses PlayButton, finds the animal whose extra is kExtraBabyElephant, and kills it straight away. After that it asserts three stars, the level-6 star count, and that adventure 7 is unlocked. That covers the reward path but skips the baby's behaviour when attacked. I want the test to place the baby 3 units in front of the player, press AttackButton, and wait a second. The baby's model should then be playing the "run" clip, and its position in the player's local space should be more than 8 along z. Only then does the test kill it and check the same rewards.

Measuring in the player's frame checks that it moved away and not just that it animated. The fleeing probably depends on the running and turning logic, which other changes also touch. The AnimalTests probe test is being reworked alongside, so that logic likely needs a look. Both assertions need to hold together.